Calls that use the bare name `App` for the client shell's configuration object (page size, application data, identity, principal and chat state) no longer resolve reliably; the name is probably ambiguous or about to be. Every call site should clearly reach the client shell's configuration `App`, with no change in behaviour.

In this monitor file, `SetupGrid` reads `App.Settings.PageSize`, and the code that re-checks previously selected devices reads `App.Configuration.GetApplicationData()`. Both rely on `App` resolving, through the surrounding namespace or a using directive, to the class in `WinForm_Applications.ClientShell.Configuration`. Once another `App` becomes visible, probably another type or namespace of that name, the bare name is ambiguous or binds to the wrong thing. The same pattern appears in the message configuration control, the monitors code, the soft phone dialog, the chat code and the main shell form. All of them need the same fix.

I could add a per-file `using App = ...` alias. But writing out `WinForm_Applications.ClientShell.Configuration.App` at each call site is explicit, and it works the same whether a file's namespace is under `jaltaRen.WinForms` or `jaltaRen.WinForm_Applications`. The qualified name resolves relative to `jaltaRen` in both. The only thing that changes is how the name binds, so page size, application data, identity and event hookups must behave exactly as before. The check that matters is that the solution builds with no ambiguous references left. A quick smoke test should confirm that grids still use the configured page size and that the device filtering still sees the same application data.